The set of members in `GeomOperationTypes` has been reduced to a smaller, coarser group. The spin-edge command still refers to the old fine-grained flags (`GeomErrored`, `Unsuccessful`, `GeomModified`, `TopologyEdge`, `Successful`), which no longer exist, so it no longer builds. The command must report the same outcomes using the remaining members. A rejected selection has to read as an error. A completed spin or its undo has to read as a geometry and topology change. Callers can then keep reacting to the command correctly.

`SpinEdgeCmd` builds its result in four places. When the selection is not exactly two edges, or when both picks resolve to the same edge, it returns a `GeomCommandExecutionResult` of `GeomErrored | Unsuccessful`. After it removes the two edges and creates the new one, it returns `GeomModified | Topology | TopologyEdge | Successful` and selects the new edge. Undo reverses the create and remove PMOs and the tweak-table edits, then returns `Topology | TopologyEdge | GeomModified | Successful`. Those flag names are gone from the coarser set, so every one of these expressions has to be restated.

I map each old member to its nearest coarse counterpart:
- both error flags become `Error`
- `GeomModified` becomes `Geometry`
- `TopologyEdge` folds into `Topology`
- `Successful` becomes `None`

I keep each expression's shape and swap members one for one rather than recomposing it. That keeps the review trivial and matches the identical remap going into `InsertLoopsCmd`, whose success and undo results have the same form. Some expressions end up OR-ing a member with itself, such as `Error | Error`. The value is the same either way and can be tidied separately.

The consequence worth checking is that success no longer carries a dedicated bit. Any caller that tests for a success flag on these results needs a look, since a failed spin is now marked only by `Error`. The same kind of remapping also touches `ValidationTypes` in the constraint commands and the sketch dimension command, so the build has to pass across all of them.

A test should pin down three things. Both rejection paths return a result with `Error` set. A successful spin reports `Geometry` and `Topology` without `Error` and leaves the new edge selected. Undo returns `Topology | Geometry`.